Reading registry string values loses data. When a value's data is stored without a trailing null, the last character is cut off. Empty data probably fails outright. String values should come out exactly as stored, with or without a terminator, so exported text matches the registry.

The search for the terminating double-zero pair walks the whole of valueDataBuffer instead of the dataLenght bytes that hold value data. Its guard, i + 2 < valueDataBuffer.Length, never matches a pair sitting in the buffer's last two bytes. When no pair is found, the fallback decodes dataLenght - 2 bytes, assuming a terminator is there to drop. For unterminated data that assumption cuts off a real character. With zero-length data the count becomes -2, which probably throws. If the buffer is larger than dataLenght, the scan can also read stale bytes past the real data.

I will bound the loop by dataLenght, accept a pair that ends exactly at dataLenght (i + 1 < dataLenght), and let the fallback decode all dataLenght bytes. Keeping a "subtract the terminator" fallback with a size check would be a weaker fix, because a terminator in the last pair is now found by the loop anyway.

An odd dataLenght still needs a look, since a lone trailing byte reaches GetString. Tests should cover a terminated value, an unterminated value keeping its last character, zero-length data returning an empty string, and two zero bytes returning empty.